When a screenshot capture fails and comes back with no sprite, the objects hidden for the capture never reappear, so the UI stays broken. The max-row check is also skipped on failure. Hidden objects should always be restored and the row check should always run, whether or not the capture succeeds.

Today both ScreenshotCaptured and ScreenshotInShowFactorCaptured call VisableTrueObj only inside the sprite != null branch. The comment even says so: a null sprite means the hidden objects stay hidden. ScreenshotCaptured likewise runs FindObjectOfType<CreateRow>().CheckMaxRow() only on success. The hiding happens before the capture, so restoring visibility is cleanup. It should not depend on the result. I'll move VisableTrueObj ahead of the null check in both callbacks and move CheckMaxRow out of the branch in ScreenshotCaptured. Assigning PictureHolder.sprite and opening Result_Page stay behind the check, because with no sprite there is nothing to show.

One edge case: CheckMaxRow now runs on failure too. I should confirm it does nothing harmful when no result page opens. FindObjectOfType can return null if no CreateRow is present, and that risk now applies on the failure path as well. A test should pass a null sprite to each callback. It should then check that the hidden objects are visible again and that Result_Page stays inactive.